The cache test in TELVOVIO.OpenCloudPrint.Tests.Common writes to the shared static cache under the key "printers", a name the application itself may use for real data. The dictionary-cache assertions should use a dedicated key, so tests cannot collide with real entries or leak state into other tests.

The test works against the static CachUtile cache. It calls AddDic twice for the same key, expects GetDic to return the later value "A,B,C", expects an empty string for an unknown key, and checks that GetValue returns null for that key. The other assertions in this test already use keys built only for testing, such as "token-test" and "create-test". The dictionary part alone uses "printers", which looks like a real domain key. Because the cache is process-wide static state, another test or fixture that seeds or reads "printers" could see "A,B,C" left behind, or could break this test if it runs first.

The fix is to rename the key to "dic-test" in every call: both AddDic calls, the GetDic assertion and the GetValue null check. Otherwise the write and the read would no longer use the same entry. The behaviour being checked stays the same: the later add wins, a missing key gives "", and GetValue does not see dictionary entries. I'd also look over the project for other tests using "printers" to make sure nothing relied on this test having populated it.